A game launched from an invite whose argument repeats the lobby prefix, such as "--lbId=--lbId=abc --region=eu", does not join lobby "abc". The doubled prefix ends up in the lobby id. Such arguments should resolve to the right lobby so the invite still works.

In ParseFromArgs, an argument that starts with "--lbId=" and holds more than one '=' goes whole to ParseFromConnectString. That method walks the string one character at a time, tracking parsingString, currentString and lastChar. It closes a part only at the existing end-of-part branch and adds it to connectStringParts. A "--" in the middle of a part is just appended, so "--lbId=--lbId=abc" probably stays one part, and the lobby id comes out with the nested prefix in it. I'd rather not special-case the doubled "--lbId=" in ParseFromArgs. Treating a second "--" inside a part as the start of a new part lets the connect-string parser handle it in one place. When a '-' follows a '-', I close the current part, trimming the trailing '-' that was already appended, and start fresh. Later duplicate keys should then win, as they already do for separate args.

The catch is that any value containing "--" would now be split. A single '-' inside an id is still fine. I'll also fix the example in the switch comment so it shows the doubled form. The test should assert that "--lbId=--lbId=abc --region=eu" yields "abc". The existing cases must keep passing: the plain connect string, "+connect … --lbId=abc\n", a bare "abc", and repeated separate args.